An admin who picks a site on the sites list (UGSite.aspx, reached from the admin menu) and clicks its mail-settings edit icon should land on that site's mail settings (UGSiteMail.aspx) and be able to test and save them. Today this breaks when a site id contains characters such as '&' or a space: the link passes the id as raw text, so the page gets a cut-off id and edits the wrong site or none. The settings saved from that page must end up on the chosen site's own row.

The sites grid builds each edit link by gluing EvalText("sys_siteid") straight into "UGSiteMail.aspx?sys_siteid=". For an id like "P017 Site&ab12", the '&' starts a new query parameter and the space is not a legal URL character. The mail page, which reads sys_siteid from Request.QueryString and falls back to the site last edited when it is empty, therefore sees only "P017 Site" and loads settings for a site that does not exist. The fix is to pass the id through HttpUtility.UrlEncode when building the href. HtmlEncode would be the wrong tool: '&amp;' turns back into a bare '&' once the browser reads the attribute, so the query string would still split. QueryString decoding turns '+' back into a space, so the value round-trips.

The page itself needs its controls declared and its helpers in place (loading the site's row, the engine settings in ext_command, the mail checks), which other files supply. Saving should write to that site's columns, such as inemailpopserver and outemailssl, which the service reads.

The test I want covers the whole path as an admin would walk it. It inserts a site whose id has a space, an '&' and a random suffix. It checks that the admin menu links to UGSite.aspx and then finds the edit link in the sites list by matching the URL-encoded id, which pins the encoding. After following that link, it triggers the incoming test with the port "x110" and expects "Please enter a valid POP port.". It then saves with port 110 and expects the page to show the SMTP server and "maximum of 11 messages". Finally it reads the site row back and checks the POP server, port "110", SMTP server, SSL stored as "true" and the display name.